When a theme's background is previewed in the theme screen, the cloned background carries a leftover copy of the Point theme's background effect. Non-Point themes then show a stray effect. The preview background should carry only its own single child, and a test should guard this.

In ThemeUIViewModule, the preview background is built by cloning the scene's existing background. The clone is then re-parented, and its UISprite atlas is swapped for the centred theme's atlas. The scene's background already holds the Point effect as a child, so every clone brings a copy of that effect along. I will destroy that child on the clone, and only when bgEffDic has an entry for ThemeType.Point. The child is found by the effect's name. A simpler approach would stop cloning and build a fresh sprite. That would lose the layout and components the clone carries for free, so removing the one stray child is the smaller fix.

The test that drags to WindowBackground3(Clone) already checks that the atlas is set. It should also assert that childCount is 1. GameObject.Destroy is deferred, so the test should probably keep its existing wait before reading the count. One point needs confirming: the single remaining child is probably the theme's own effect, but I still need to check that this holds.